In the family tree, the focus person's own sons do not end up where they belong. The code that builds the second-generation row (daughters, in-laws, nephews, nieces) checks for Relationship.None where it means "son", and the ordering within that row ranks None first for the same reason. Sons are reported as Relationship.Son, so they fall through every branch and never appear, while unrelated people marked None can land in that row. Sons should show up in the second-generation row and sort ahead of daughters, nephews, nieces and in-laws.

Right now the grouping loop in BetterFamilyTree sorts people by focusPerson.GetRelationshipOf(indiv). The branch that adds someone to the second-generation set matches Daughter, DaughterInLaw, Nephew, Niece, None and SonInLaw. Relationships that match no branch are silently dropped. The comparer further down ranks None first, then Daughter, Nephew, Niece, SonInLaw and DaughterInLaw. The comments claim None stands for the focus person's own children. That assumption is the bug. A son whose relationship comes back as Son matches no branch and disappears, and the None checks can pull in people the focus person isn't related to at all.

The fix is to replace None with Son in the grouping condition and in each comparer check that stood for "own child": the indiv1Rel test that returns -1, and the indiv2Rel tests in the Daughter and Nephew branches. The comments also need updating so they describe sons rather than None. I'm keeping the existing ranking order and only swapping the value, so daughters and the rest keep their relative places. I'm not adding a separate branch for sons, because the row logic and the superloop bookkeeping already handle the group correctly once the right value matches.

Edge cases to check: the comparer's equal-relationship early return still yields 0 for two sons. The Niece, SonInLaw and DaughterInLaw branches below the lines I touch probably also compare against None to decide whether the other person outranks them, and they need a look so a son still sorts first against them. People whose relationship really is None are now dropped from this row, which is the intent. A test should build a focus person who has a son and a daughter. It should check that the son appears in the second-generation portraits and is ordered before the daughter, and that an unrelated person does not appear.